In the launch flow, the branch that runs when a Dota 2 game is already present casts the same control object to RunningGameControl twice, under two different local names. This duplication makes the reuse and restart decisions harder to read and easier to let drift apart. It should use one consistent reference instead, with the same decisions, the same error messages and the same progress and log output as today.

When GamePresent() is true and updateOnly is false, the code first casts control into running2. If there is a matcher and running2 reports CanPrepareUnloggedMatch, it checks the account guard, prepares the unlogged match, sets ReusingGame and prepared, and returns. If not, it casts control again, this time into rebinder. If rebinder is null or does not report NeedsInitialization, it throws the "控制通道尚未就绪" error. Otherwise it checks the account guard, calls PrepareRestart, reports progress and logs the restart. Both casts repeat work that the method probably already did when it set up the `running` variable it refers to.

I plan to drop both locals and use `running` in both places. Before I do that, I need to confirm two things: that `running` is exactly `control as RunningGameControl`, and that `control` is not reassigned between that cast and this branch. If either is false, the old name would point at a stale object. The null cases should behave exactly as they did before. A control that is not a RunningGameControl should skip reuse and reach the same exception. Tests should confirm three outcomes. Reuse happens only with a matcher and CanPrepareUnloggedMatch. A null or non-initializing control throws the unchanged message. PrepareRestart runs once when NeedsInitialization is true.